Every time the pointer hovers over this control, a new Windows Forms tooltip component gets created and is never reused or released. Frequent hovering therefore piles up tooltip objects. Repeated hovering should keep showing the control's ToolTip text without accumulating a new component on each hover.

Right now OnMouseHover builds a fresh System.Windows.Forms.ToolTip on every hover, calls SetToolTip with the control's ToolTip string property, and sets Active to true. Nothing keeps a reference to the component or disposes it, so each hover leaves another tooltip component behind. I'll hold one instance in a private field, ttip, create it lazily on the first hover, and keep calling SetToolTip and Active on each hover. That way the text still tracks the current ToolTip value if it changes between hovers. I'm not creating it in the constructor, which keeps the cost away from controls that are never hovered.

The naming is awkward here. The property ToolTip shares the class name, but in a type position ToolTip still names the Windows Forms class, so the field does not need the fully qualified type. The old comment about this ambiguity needs rewriting too. The progress control does the same thing in its IsToolTip branch and gets the same fix. A test should hover repeatedly and check that one instance is reused and that the text updates. Disposing the field when the control is disposed probably deserves a separate look.